For a slab area with both an upper and a lower mat, the layout sheets in 出図 (割付図) treat every row as upper. The 上/下 split lands in the wrong place because it counts the second group's bars instead of the first group's rows. The lower rows also show the upper mat's pitch and end shapes. So a mat of two upper rows over one lower row prints the wrong 上/下 labels and the wrong pitch and bends. The printed drawing should match what the 3D view shows, in both the 横筋 and 縦筋 directions.

Right now both the horizontal and vertical slab loops build `barList` by walking `horsList`, which holds the '%'-separated groups, and splitting each group on '$' into rows. When `j == 1`, `cnt` is set to `wk.Length`, which is the number of rows in the second group. The comment says the same. But `cnt` is then used as the boundary between upper and lower rows, so the number that matters is how many rows came before the second group, not how many are in it. With an upper mat of two rows and a lower mat of one, `cnt` becomes 1. The 上/下 split probably then falls after the first row instead of after the second. It only looks right when the two groups have the same number of rows.

The fix for the boundary is simple. At `j == 1`, before any of the second group's rows are appended, `barList.Count` is exactly the number of rows from the first group. Setting `cnt` to that gives the upper/lower boundary directly, with no extra counter. When there is a single group, the `j == 1` branch never runs and `cnt` stays -1, so the no-prefix behaviour is kept.

The second problem is that, inside the per-row loop, the left shape, right shape and pitch are always read from `HLeftShape`/`HRightShape`/`HPitch`, or the `V` equivalents. The old comment even notes that these are the same for every row. frm3D reads the lower mat from separate `HLower…`/`VLower…` keys. So the print has to pick the key prefix per row: "HLower" when `cnt != -1 && cy >= cnt`, otherwise "H". The same applies on the vertical side with `cx` and "VLower". Building the key as a prefix plus a suffix keeps the three lookups uniform, and it avoids a second copy of the block. The colour and line-type palette stays shared, as it is now.

On edge cases: with one group, `cnt` is -1 and every row uses the plain keys, exactly as today. With more than two groups, `cnt` is still fixed at `j == 1`, so everything after the first group counts as lower. That seems consistent with the two-mat model. If an area has a lower mat but no `HLower…` keys, the `ContainsKey` guards leave the shape and pitch empty rather than falling back to the upper values. I am choosing to mirror how frm3D reads these keys, not to invent a fallback. I should check that frm3D does not fall back either, since otherwise the drawing would diverge from the 3D view. I also need to update the comments that describe `cnt` and the per-row key reads so they state the new meaning.

Nothing else in this loop should need to change, as long as the label and shape-drawing code downstream already consumes `cnt`, `leftShape`, `rightShape` and `pitchs` as they are. I should confirm that the end-bend drawing uses `rightShape` for the far end, so that a lower bar bent only on the right comes out that way.

The frmPrint test fixture should become a `SlabArea` with bars in both directions. Each direction gets an upper group "10I-970$13I-970" and a lower group "13L-150x970". The upper keys are pitch 200 with a left L曲げ. The lower keys are pitch 250, a ｽﾄﾚｰﾄ left end and an L曲げ right end. The test should assert that both 横筋 and 縦筋 tabs appear. On each tab, the labelled strings should be "上：10I-970×5 @200", "上：13I-970×5 @200", "下：13L-150x970×5 @250". That pins down the 2-over-1 boundary, which the old row count gets wrong, and the lower-pitch lookup. It should also check that the lower bar's single bend is drawn at its right end.